Code that reads from the middle-tier calibration collections is full of explicit casts that add nothing. Examples are indexer results cast to ReferencePort, subset lookups cast to ITRXSubSet, and enum values cast to the type they already have. They make the calibration code hard to read and hide where a conversion is really needed. Drop the needless casts without changing any behavior.

In this file the reference ports are fetched from myRefPlane.ReferencePortCollection, indexed by PortNumberEnum. Each result is cast to ReferencePort before it goes into a ReferencePort local. The port 1 and 2 fetches always run. The port 3 and 4 fetches run only when NPorts == 4, and RP3 and RP4 stay null otherwise. The collection's indexer probably already returns ReferencePort, so the cast is dead weight, and I can simply drop it. I won't change the locals to var. The explicit ReferencePort type keeps the intent plain, and RP3 and RP4 need a declared type anyway because they start as null. The NPorts guard and the always-read ports 1 and 2 stay exactly as they are.

This is part of a wider cleanup that applies the same idea across the calibration code. It removes ITRXSubSet casts on ILineRelfectCalSubSetCollection lookups, redundant CalNum and CalPort casts on arguments, and the LineType cast on myRefPlane.LineType. Every removal depends on the static type already matching, so the build is the real check. If an indexer returns a base type somewhere, the code won't compile, or it will quietly bind to a different overload. I still need to check each call site, such as the UseS2PThruOn overloads. Tests should pin down the existing results: ports fetched for two-port and four-port setups, and the same calibration outputs as before.